In BuscarSala, choosing the video option in the video/audio filter returns the wrong rooms. It behaves as if audio had been chosen, and the video choice is never applied. The filter should return rooms with video when video is picked and rooms with audio when audio is picked, so searches for equipped rooms can be trusted.

In two places the code builds nullable Video and Audio flags from cboVideoAudio: once in the search handler and once in a second path further down, probably the paging or reload path. Each checks whether the lowercased SelectedValue equals "a" and then sets Video = true. So the value for audio switches on the video filter. The value for video, presumably "v", falls to the other branch. The comparison letter is simply wrong. The fix is to compare against "v" in both places, which leaves the rest of each branch as it is. I won't invert the assignments instead, because "v" meaning video matches how the combo reads.

Both copies have to change together. Otherwise a search and the following page or refresh would disagree. I should confirm that the combo's item values really are "v" and "a", and that an empty selection still leaves both flags null. A web test should create rooms with only video and rooms with only audio. It should then check that each choice returns only the matching rooms, on the first search and again after a postback.